Disabling several value object categories at once doesn't work. DisableMoreAsync is declared to take a list of ValueObject rather than categories, so a screen cannot pass it the categories it has selected. Its loop also sets each category to release instead of disable, so the bulk action leaves categories published. Bulk disable should mark every selected category as disabled.

Right now DisableMoreAsync(List<ValueObject> items, ValueObjectModel model) counts the items whose DataStatus is release and compares that count with the list length. Later it loops over each itemClass in mult, sets itemClass.DataStatus = DataStatus.release, and walks itemClass.ValueObjects. Two problems follow. First, the work is done on categories, so the parameter type is wrong. Second, the status it writes is the one the categories should be leaving. That looks like it was copied from the publish path. I'm changing the parameter to List<ValueObjectClass>, which probably matches how PublishMoreAsync takes its list, and I'm making the loop set DataStatus.disable. I'll leave the release-count guard alone, because only released categories should be disabled.

Callers that pass a value-object list need to be checked and moved to category lists. Whatever the inner loop does to released values still needs a look, to be sure it also disables them.

A test in the same style as the publish tests should seed released categories and run DisableMoreAsync through its completion event. It should then assert that each category, and its released values, come back as disable, both in memory and after a reload. It should also check that a list containing a category that is not released gets refused.